After a non-fatal exception, the application lifecycle event stays in the Exception state. Disposing it later then probably fails to end the session cleanly. Separately, the recent-events list records a null action for events that are not AnalyticsEvent instances. A handled error should leave the lifecycle running normally, and every tracked event should be recorded by name.

OnException sets State to ApplicationState.Exception and tracks it. For a fatal exception it goes on to Crash, which closes the uptime span. For a non-fatal one, nothing puts the state back, even though the application keeps running. Later logic probably decides by State whether to end the span, so a lifecycle that has logged a non-fatal exception probably does not reach End on dispose. The fix is to set State back to ApplicationState.Start once Track() has run, and only when isFatal is false. Resetting it before tracking would lose the Exception report. The new test calls OnException with false, then Dispose, and checks that State is End and EndedAt has a value.

In the recent-events code, the else branch builds the "Category.Action" string but never assigns it. As a result, a null action is enqueued for non-AnalyticsEvent events. Assigning the string to action fixes this.